The simple-mode window sets the maximum-level parameters for its Master, Music and MIC sliders with bare decimal numbers. These are hard to read and easy to get out of step with the main window, which uses the same parameters. They should come from the shared, named parameter addresses used elsewhere in the code.

Right now the simple-mode form calls SetMaxValPrmAdrs on MasterLevel, MusicLevel and MICLevel with 24865, 24866 and 24867. The comment says these are the same maximum-level parameters as the main window's sliders. Nothing ties those literals to that meaning, so a reader cannot check them, and if an address moves, this copy gets missed. Other forms are being moved onto the shared MidiAdrs names, such as SCENE_NUMBER, ECHO_TYPE and the system EQ entries, so this form should use the same table and not keep a local copy or new local constants.

I use the SYSTEM_MAX_MASTER_LVL, SYSTEM_MAX_MUSIC_LVL and SYSTEM_MAX_MIC_LVL members. Their values have to equal the current literals, so nothing changes at runtime. I should check that these members exist with exactly those values and that their type fits SetMaxValPrmAdrs's parameter without a cast. It is probably also worth checking whether the main window's sliders still use literals. A test, or simply a check that it compiles, should confirm that each slider still points at the same address as before.